The stamp position, size and destination controls name their change handler StampDocument_StampChanged, yet it is attached to the StampDefinition's StampChanged event, so the name misleads anyone reading the code. Each control also hard-codes its own unit suffixes: the inch mark, "cm" and "%". The handler names should match what they listen to, and all the controls should take their suffixes from one shared place so the unit labels cannot drift apart.

Today this control subscribes to this.position.Element.StampDefinition.StampChanged, and unsubscribes from it when the position is reassigned, with a method called StampDocument_StampChanged that only calls LoadValue. The name says "document" while the source is the stamp definition. The same misnaming appears in the sibling controls: the element-based one, the position box and the destination one. I rename the handler to StampDefinition_StampChanged in every control where it occurs. The subscribe and unsubscribe sites must both use the new name, or whichever site still named StampDocument_StampChanged would no longer compile. A plain rename keeps them symmetric and leaves behaviour unchanged.

The suffix method returns the inch mark, "cm" or string.Empty depending on StampDefinition.Unit when the position is absolute, and "%" otherwise. The element-based control has the same switch, with the literals written out again. I replace those literals with UIConstants.INCH_POSTFIX, CM_POSTFIX and PERCENTAGE_POSTFIX. The constants need to hold exactly the current strings, so the visible text does not change. The default branch still returns string.Empty. A test should check that each unit and position type still produces the same suffix, and that switching the position detaches the handler from the old definition, so a later unit change on it no longer reloads this control.